The config-mode helper is cluttered with casts that do nothing, such as `(java.lang.reflect.Type)` and `(Map)` on the JSON parse call and a detour through `(object)` when cloning the enum array. They make the code harder to read. The helper should read plainly and behave exactly as it does now.

The parse path calls `new Json().fromJson(config, ...)` and casts the class literal to `java.lang.reflect.Type` and the new `HashMap` to `Map`. Both arguments already convert implicitly to those parameter types, so the casts add noise and change nothing. In `values()`, `enumValues.Clone()` returns `object`, and the result goes through `(object)` before the `(ConfigMode[])` cast. That middle step does nothing, because one cast from `object` to `ConfigMode[]` is enough. The outer `(ConfigViewConfig)` cast and the array cast stay, since `fromJson` and `Clone` return general types.

Dropping the casts could in principle change overload resolution on `fromJson`. I need to check that only one overload fits these argument types, otherwise the call becomes ambiguous or binds to a different method. The same cleanup is happening in other files, so I keep this one to redundant casts and make no behavioural changes. Existing tests should still show three things: an advanced config maps to `advanced`, anything else maps to `normal`, and `values()` returns a fresh copy each time.